Exporting to an FTP destination does not work. The destination hands WebClient an HTTP verb, POST by default or PUT if set, and WebClient refuses an HTTP verb on an ftp address, so every FTP upload fails. FTP exports should upload the file the way an FTP server expects, whatever the HTTP method setting holds. The code should also build against the renamed enum members elsewhere in the project.

FileExportDestinationFtpUpload derives from FileExportDestinationWebClientUpload and only supplies settings. Its Method override returns _method.ToString(), which is "POST" unless HttpMethod is changed. The base class passes that string to WebClient. The scheme check only lets ftp addresses through, so the verb always goes to an FTP server, and WebClient refuses an HTTP verb on an ftp address. I will make Method return WebRequestMethods.Ftp.UploadFile (STOR) in every case. That needs System.Net here. I am not mapping POST and PUT to FTP commands, because neither has a meaning on FTP and storing the file is the only upload that makes sense.

HttpMethod stays as a settable property, probably because stored settings still assign it, but it no longer affects what is sent. The doc comment has to say so. The enum members are being renamed across the project: PAHttpUploadMethod.POST becomes Post, and PAExportDestinationType.DestinationFtpUpload becomes FtpUpload, so the field default and the override must follow. A test should check that Method is the FTP upload verb whether HttpMethod is set to Post or Put, and that DestinationType reports FtpUpload.